When the thermal ticket is printed under Mono, the layout comes out wrong. The header logo and the QR code do not appear at their real size, and text rows are placed as if the page unit were different from the one the printing code uses. As a result, lines overlap or drift and images are scaled. The printed ticket should look the same under Mono as under .NET. Each image should print at its own physical size, from its pixels and resolution, and each text row should land where the row calculation puts it.

The print handler in this file works in millimetres. It draws the header image and the QR code with DrawImage given only a Point, at the left margin and the row from Renglon. The logo's height in millimetres comes from Height over HorizontalResolution times 25.4, and is rounded with 3 mm added so the first text line starts below it. The QR adds to _ImageHeight in the same way. The row writer calls DrawString at _MargenIzquierdo and num, which it treats as millimetres, using either a temporary font or _FuenteImpresa.

Mono handles both calls differently from .NET. Given only a point, Mono draws an image at one pixel per page unit, so in millimetres a 150‑pixel logo becomes 150 mm wide. Mono's print Graphics also places text in points no matter what PageUnit says, so a millimetre coordinate ends up about 2.8 times too close to the corner. The image fix is to pass an explicit RectangleF whose size is pixels over dpi times 25.4. Both runtimes then agree, and the drawn size matches the height the spacing code already assumes. I keep the existing height formula as it is.

For text, I considered scaling the coordinates only under Mono. I prefer switching PageUnit to Point around the DrawString, converting x and y with 72/25.4, and restoring Millimeter afterwards. On .NET the result is identical, and on Mono the unit it actually uses is now the one set, so no runtime check is needed. The restore matters because the image and row calculations after it still assume millimetres. The other ticket class does the same thing with Display units, converting with a factor of 0.72 and images at times 100, and it restores Display.

The tests should pin this down through the PDF printer. The rows should come out in exact order, using a Renglones helper that groups words by line. A long ticket of 100 rows should continue in order across pages. Both images should be found at 96 pixels per inch, which shows they are drawn at their own size. For the concept columns, the left edges of "7" and "1" on separate rows should match to one decimal place. The last line of the CFDI and XML prints should also be checked so nothing is cut off.